The panel view still refers to the old archive namespace, the old panel-type enumeration and the unattended-mode values nested in the panel data class. The rest of the application now uses the shared panel type and unattended-mode enumerations, so this view probably no longer builds against them. It also looks up the panel product ID in the old panel table by panel ID rather than in the account-to-panel mapping keyed by the panel's GUID. The view should use the current types and the mapping, and behave exactly as before: the same VPN enabling rules for each panel family and unattended mode.

Today the view fills txtPanelProductID from m_oPanelData.PanelProductID. It then asks CDatabaseManager for a table of type tblPanel, filtered with ConditionByPanelID on the panel's GUID, and overwrites the text from the first row when a table comes back. Further down, the VPN logic compares PanelType against PanelTypes.IPP4505, PanelTypes.B6512 and the B5Series..B9Series range, and compares cmbUnattendedMode.SelectedIndex against CPanelData.UnattendedMode.BothOn and ProgramOn. Those names come from the old model, and the using for RAMV.Archive only exists to support them.

I am moving each reference to its current counterpart rather than adding a compatibility shim: that would keep two parallel vocabularies alive for the same concepts. PanelTypes becomes PanelType with the same member names. BothOn maps to eUnattended.CELLULAR_INTERACTIVE_ENABLED and ProgramOn maps to eUnattended.CELLULAR. The product ID lookup moves to TableType.AccountPanelMapping with ConditionType.Key, still passing the GUID. The comment above that block says the clear has to stay last so it wins over both sources, so I leave the order of assignments alone. Once nothing references it, the RAMV.Archive using can go.

The risky part is that these checks cast enum values to int and compare them with a combo box index. The mapping is only right if eUnattended's numeric values line up with the order in which cmbUnattendedMode is filled, as the old UnattendedMode did. That needs a look before I trust the rename. The same goes for the B5Series..B9Series range: the comparison is inclusive on both ends and relies on PanelType keeping those members contiguous and in that order. In the lookup, the key condition on the mapping table has to accept the GUID object the same way the old panel-ID condition did. The column read from the row should still exist in the mapping table. The code still indexes Rows[0] after only a null check, which deserves a look if the mapping can return an empty table.

Other callers of PanelTypes and CPanelData.UnattendedMode probably need the same treatment. I should search for them rather than assume this view is the last one. A test should pin down the VPN combo's enabled state in three cases: for IPP4505 and B6512 with each unattended mode, for a panel inside and at both ends of the B5–B9 range, and for another type in the final branch. Each should be checked with editing allowed and disallowed. Another test should confirm that the product ID comes from the mapping row when one exists, and falls back to the panel data otherwise.